The MT0302 purchase-slip form has no tests for entering lines in its detail grid. Item lookup, check-digit and supplier or consignment mismatches, set items, quick registration and the line limit can regress unnoticed. Automated UI tests covering line entry are wanted.

The test project already has a `Ui` helper with `Start`, `Header`, `Boxes`, `Key` and `Dialog`, which covers header entry. Line-entry tests will repeat the same steps many times. Each opens a slip for store 1, staff 1, a given supplier and the date 2026/12/14, with the consignment box checked or cleared. Each then types into the active cell of `mrsMEISAI`, presses Return, collects the message boxes and reads a cell back by key. I'm adding a small static `Grid` helper to the same namespace. It holds `NewSlip` (supplier defaults to "10", with an `itaku` switch), `Type` (returns the messages, answered with a chosen `DialogResult`) and `Text`, all built on `Ui` rather than a second mechanism.

`NewSlip` asserts that the header produces no messages, so a broken header fails right there and not inside a line test. `Type` writes `ActiveCell.Text`, so tests must place the active cell first when needed. The tests should pin down the item, department, tax and price fill-in, and the new "*" row with its numbering. They should also cover the check-digit and non-numeric errors, answering No to a supplier mismatch, consignment mismatch both ways, and a set item without its loose item. Quick registration of an unknown or deleted code belongs here too, which probably relies on the insert reviving deleted rows. The last case is the `gintMAX仕入伝票行` limit.